The undo/redo code for sculpt strokes still talks to the host model through its old vertex and display accessors, which the host no longer offers in that form. Undo has to keep working against the reorganised host: it must snapshot and swap vertex positions in the same array the brushes now edit, then bring face geometry and normals back in line.

Right now the undo code reads `model.host.Mesh.Positions` in two places. One is when it records the first snapshot of each vertex in a step. The other is when it swaps stored and current x, y, z values on undo or redo. After the swap it calls `DisplayMesh.Refresh(null)` and `Mesh.UpdateNormals` on the step's keys. The host is being split: vertex data moves to `surfaces`, and face-level geometry goes through `curves`. The brushes (deform, smooth, inflate, twist) and `DeformableMesh` are switching from `Mesh.TargetVertices` or `Mesh.Positions` to `surfaces.Positions`. That probably means snapshots and brush edits now hit one array, where before they may have touched two different ones. Undo has to follow, or it won't compile and could restore into the wrong buffer.

I'm keeping the swap logic exactly as it is. Each stored triple trades places with the live values, so one step works for both undo and redo. Only the accessors change. After the swap I call `curves.ComputeFaceGeometry(null)` and then `surfaces.ComputeNormals` with the changed indices. I keep that order because normals likely depend on the refreshed face data, though I still need to confirm that. A test should sculpt, undo, and redo, then check that positions match exactly each time. It should also cover a vertex touched twice in one step, where only the first snapshot may be kept, and check that normals at the affected vertices are recomputed.